Three of the native callback paths in the BuoyCutoutHelper binding (for GetAppUseNotchMode, IsAdaptNotchArea and IsAppUseNotchArea) spell the JniHandleOwnership type as a relative Android.Runtime name, while every other reference in those bodies is fully qualified from global. Inside this deep Com.Galvorio namespace, that relative name can bind to the wrong symbol or fail to resolve once an Android namespace or type appears higher in the hierarchy, which breaks the build of the binding. These callbacks need to resolve the runtime type without ambiguity, so that Java calls carrying a package name keep reaching the managed overrides.

Each of the three connector callbacks gets the managed BuoyCutoutHelper with Java.Lang.Object.GetObject. It turns native_packageName into a string with JNIEnv.GetString, calls the matching override, and returns the int or bool result. The outer names are written with global::, but the ownership argument passed to GetString is written as Android.Runtime.JniHandleOwnership.DoNotTransfer. That mix is the whole problem. C# looks up a leading Android identifier by walking outward from Com.Galvorio.Appmarket.Component.Buoycircle.Impl.Cutout through each enclosing namespace before reaching the global one. The project binds many SDKs whose namespaces contain an Android segment (Com.Alibaba.Sdk.Android.Push, for example). So an Android member under Com, Com.Galvorio or one of the deeper levels would probably shadow the framework namespace. That would give a compile error, or in the worst case a different type.

The fix is to qualify all three references with global::, as the neighbouring GetObject calls and the __this lookups already do. I could add a using alias, or rely on nothing named Android ever appearing in the Com tree, but the first departs from how the rest of the generated bindings are written and the second is fragile as more SDKs get bound. Full qualification is also the only form that makes the lookup independent of whatever else lives in the project. The DoNotTransfer value stays as it is. The jstring is a borrowed local reference owned by the JNI frame, so GetString must not release it.

I should also search the rest of the binding sources for other unqualified Android.Runtime or Android.Content references inside Com.* namespaces. The same shadowing would hit them, and these three are probably not the only ones. The comment about a null jstring coming back as null still applies. The packageName local is typed as non-nullable string even though GetString can return null, and I am leaving that as it is here.

A test should invoke each connector delegate through its Register attribute's connector name, the way the push receiver test does. It should pass a handle from JNIEnv.NewString and check that a subclass override receives the same package name, and that the returned int or bool makes it back. A second case should pass IntPtr.Zero for the package name and confirm the override sees null rather than an exception. The build succeeding with these bindings alongside the other Android-named SDK namespaces is itself part of what needs pinning down.